Two data-retrieval methods in the Callemex.Asm code each build a new empty DataSet and then immediately overwrite it with the result of `DataAccessor.ExecuteDataSet`. The throwaway object is wasted and makes the code harder to read. The methods should return the query result directly, with identical behaviour.

Both methods build a SQL string and pass it to `DataAccessor.ExecuteDataSet`. The first selects from pvd_a1 joined to BAS_A1 where PVD_A1_110=0. The second appends filters such as PVD_A1_260 through `EscapeSql`. Each one first creates `new DataSet()` into `ds`, then reassigns `ds` to the accessor's result and returns it. The first object is never used and is discarded at once, so it only costs an allocation and some reading effort. I'll collapse each method to a single return of the `ExecuteDataSet` call.

Behaviour is unchanged: the caller already gets whatever `ExecuteDataSet` returns, including null if the accessor ever returns null. The empty DataSet never covered that case, because the assignment replaced it. SQL construction and escaping stay as they are. Nothing else needs to change. A test would only need to confirm that each method still returns the accessor's DataSet unchanged for the same query.